The custom wolf skill's numeric id, 571301, is hardcoded in several places: the description key, the duplicate check when skills are added, the patch that accepts the skill type, and the translation keys. These copies can drift apart. The skill should be defined in one place, and every use should follow from that definition.

Right now Definition() builds the skill with a literal "$skill_571301_description". The duplicate check in the skills-list patch casts each m_skill to int and compares it with 571301. The Postfix that forces the game to accept the type does the same. The translation registration writes "skill_571301" and "skill_571301_description" directly. If the id ever changes, or one copy has a typo, the skill loses its label or gets added twice, and nothing reports it. The class already exposes Type for m_skill, so I compare against Type directly. I also build the localisation key from Jeton, so the translation side can use CompetenceLoup.Jeton and stay in step. Comparing SkillType values avoids the int casts, and a null entry in m_skills is still skipped.

A test should check two things. The description key must equal "$" + Jeton + "_description", and the registered translation keys must match it. The accept patch must set the result to true for Type and leave it unchanged for every other type. I should confirm that Jeton holds the exact token the game's skill-name lookup expects. In the translation file, gouttes_desc should also read Metamorphose.Niveau instead of the literal 25.